The planning screen has several small faults. A date-range filter on a column does not take effect properly. Entering a price for one position can silently delete unsaved prices of other positions dated the same minute. The Excel export has no column headers, so the first data row is treated as the header. Switching pages can act on an old save answer. Cancelling the save prompt before a sort change still goes on as if the sort should be applied. All of these should behave as expected, because each one loses or misreports the user's data.

In the filter parsing, a range comes in as a GreaterOrEqual operand and a Less operand on the same property. When the property is new, the code stores the fresh localFilter in filterData. When the property is already there, it does nothing, so the second operand is written into a new local object that is never stored. The bound from the first operand stays, and the second is probably lost. The fix is to load the existing entry into localFilter in that case, so both bounds end up on one object. Changing how the binary filter is walked would be a larger change than this needs.

When a price is entered by hand, the code removes every Added row in CooperativeCompPositionsPricesTable whose PriceDate matches the picker to the minute. It does this for every position in the table, not just the current one. Two positions priced on the same date in one session means the second entry deletes the first position's pending price. I add a check that CooperativeCompPositions_Id equals cooperativeCompPositions_Id. The cast to int assumes that column is non-null on Added rows, which seems right for rows this screen creates, but it needs a look. I also update the comment so it says "of this position".

The export calls worksheet.Import with the header flag off, and then worksheet.Tables.Add(rng, true) treats the first used row as the header. That row is real data, so it gets header styling and the column names never appear. Turning the import's header flag on makes the table header match the columns. That is simpler than adding a header row to the range by hand.

For paging, PageCounter_SelectedPageIndexChanged acts on saveDialogResult, which the before-change handler sets. When HasChanges() is false, that handler returns early and leaves the field untouched. A Yes from an earlier prompt therefore lingers and triggers a save on a later, unrelated page switch. Setting the field to No before that early return fixes this, and the comment needs rewording because the field no longer just keeps the last answer. In the sort prompt, the Cancel branch clears sorting and turns off needToSortUpdate. It then falls through and sets needToSortUpdate back to true, and probably runs the No/Yes handling after it. Returning right after ClearSorting keeps the cancel effect.

Tests should check that a GreaterOrEqual plus Less pair on one field gives a filter holding both bounds. Pending prices for another position on the same minute must survive. The exported sheet's first row must hold the column names. A page switch with no changes after an earlier Yes must not save. After cancelling the sort prompt, sorting stays cleared and needToSortUpdate stays false.